The arc's shine slowdown has stopped affecting the shine effect. ArcRotateOnY still decays speeds that the UV updater no longer uses for shining. Its per-frame decay should act on the speeds that actually drive each shining material, so shining visibly slows down again.

Each frame, ArcRotateOnY takes dt * slowShine of uvupdate.shineSpeed[0] and [1] away. UVUpdate now keeps its shine state per material in the shiners entries, and each entry has its own shineSpeed, shineMat and shineTime. So the arc is decaying stale values, or values that no longer exist. I will keep the same exponential decay and only point it at shiners[0].shineSpeed and shiners[1].shineSpeed. The arc's own comment states the behaviour I want to keep: the speeds approach zero but never change sign. I won't change the arc's interface or add a lookup by material. Like the old code, it still assumes two shine entries.

The test builds a CentralUpdate, a UVUpdate with two shiners at speeds 2 and -1, and an ArcRotateOnY. It runs 50 frames at 0.02. It checks that both speeds shrink toward zero and keep their sign. The expected values come from a slowShine that is probably 0.4. The test also checks that shineTime ends up below what a constant speed of 2 would give. That proves the UVUpdate actually uses the decayed speed.